In the real-time monitor, the map integrator label (Label8) and the chart's series 0 disagree about the same value. The label subtracts 129 before showing tenths, while the chart subtracts 128, like every other integrator on the screen. So a raw value of 158 shows as "2.9" instead of "3.0". Separately, the reducer pressure offset signal used for tracing and logging ("gasdebit") comes out wrong. It should be (raw − 128) × its coefficient, but today only the 128 is scaled. Both should show the true centred value.

Label8 formats IntegratoreMappa.valore − 129 divided by 10, and the nearby comment admits the mismatch: series 0 of Chart2 uses 128 for the same integrator. Label7 and the other Chart2 series also treat 128 as zero. So 129 is an off-by-one in the label alone. I'll change it to 128 and fix the example in the comment so raw 158 gives "3.0". The "mismatch" comment then has no reason to stay. The Try/Catch around the label is left as it is. Format still uses the current culture's separator, so under an Italian culture the label reads "3,0".

In get_sign_value, the case for ScompensoPressioneRiduttore evaluates valore − 128 * coeff because of operator precedence. The coefficient scales the 128 instead of the difference. The other integrator cases already take valore − 128. The correct form is to put the parentheses around the subtraction and then multiply by coeff. If coeff is 0.01, a raw 150 should give 0.22, not 148.72. Whatever consumes get_sign_value, such as the trace series and the exported rows, should pick this up without other changes, though the export formatting probably deserves a look.

Tests should run against the simulator with the culture pinned. Writing 158 into the map integrator should make Label8 read "3,0", and Chart2.Value(0, 0) should read 30, so the two now agree. A second test records the gasdebit signal with raw 150 and checks that the exported CSV and HTML carry (150 − 128) × 0,01. The test should also restore the unit's original bytes afterwards.